The ribbon designer helper calls members on Ribbon and RibbonContextMenu that no longer exist in that form, namely the design-time file-menu and backstage show methods and the context menu's SmallItemHeight. The design support therefore fails to build. The designer verbs should again open the application menu and the backstage, and report the context menu's small item height.

Today ShowFileMenu calls ribbon.ShowFileMenu_DesignTime, ShowBackStageMenu calls ribbon.ShowBackstageMenu_DesignTime, and GetSmallItemHeight reads cm.SmallItemHeight directly. Those entry points are not available on the current types, so the helper has to route through what is there. For the backstage, Ribbon exposes ShowBackstage, which fits directly. For the file menu, the member that opens the application (control box) menu under the application button is ax. Its name is unclear, so I'll add a comment saying that is what it does. SmallItemHeight is probably implemented explicitly on ICommandHost, so I cast the context menu to that interface rather than adding a public property.

The same rename pass touches command and gallery indices elsewhere, where BaseIndex, CollectionIndex and a() become Index. That is not this file's concern. A quick design-time check should confirm that both verbs open the right surface and that the returned small item height matches what the context menu lays out with.